Drawing shapes disagree on which drawing-state values mean "in progress" and "finished": Circle uses Building and Drawn, others use Process, Processing, Created, InProgress or Completed. The chart looks only for one "finished" value, so some finished shapes get missed. Every shape should use one shared meaning.

Circle's AddCoordinate only acts while the state is Building: it sets Points[1] and moves to Drawn. ChangeCurrentCoordinate moves Points[1] only while Building. Other plottables use other names for the same two phases. This matters because the chart's point hit-test skips any drawing whose state is not the single "finished" value, so a finished Line, DateRange or TrendAngle probably never qualifies. I want one pair of states, Drawing and DrawingEnded, used by every shape and by the chart. Adding more values to the chart check would be the other fix, but it keeps the mix of synonyms and invites the same miss again.

For Circle the logic stays the same: one more click ends it, and mouse moves follow Points[1] only before that. Circle's constructor and the enum itself still need a look. A test should confirm a finished Circle reports DrawingEnded and that further clicks and moves leave Points[1] unchanged.